The graphics extension helpers that save and restore the transform around native text drawing have names that say nothing about what they do. Anyone reading the beam icon drawing code has to look them up. Give them names that describe saving and resetting the transform, and update every call site.

Right now `godspeed` just forwards to `IGraphics.StoreTransform()`, and `gofast` forwards to `ResetTransform()`. The comment above them says the graphics state is kept between the two calls. The names don't hint at any of this, and it's unclear where they came from. I'll rename them `storeTransform` and `resetTransform` so they match the interface methods they wrap, and update the comment to use the new names. The behaviour doesn't change, and they stay as extension methods next to `withColor`. I'm choosing a straight rename over inlining `g.StoreTransform()` at each call site because the extensions keep the existing lowercase helper style used by `withColor` and `setPenColor`.

The callers are the beam icon renderers. Each one wraps a `withColor` block around `NativeDrawing.drawStringAtPoint`, and every pair there needs the new names, including both branches of the `magnitudeRenderLabel` checks and the `screenSign` branches. I'll search the whole project for any other uses of the old names, because a missed caller won't compile. There's no new logic, so the build succeeding is the main check. A test, if one is added, should confirm that the transform is restored after drawing.